Transfer details can't be fetched a page at a time. Calling ToEntityListPaged on the transfer detail service always throws NotSupportedException, so callers must load every line item at once. The method should return the requested page, and handle a disconnected persistence manager or a query failure the same way the service's other retrieval methods do. It should also be disposable through IDisposable like its sibling services.

At present TransferDetailService.ToEntityListPaged does nothing but throw NotSupportedException, and its summary tells callers to use ToEntityList instead. That breaks the IPersistenceService contract in practice: any generic caller that pages has to special-case this service. The sibling services (transfers, security groups, serial numbers, commissions) are getting the same fix, so I'll follow the same pattern everywhere rather than write a bespoke paging query here. The method checks PmUtilities.IsConnected and, if that fails, logs "Persistence Manager is not connected!" and returns an empty EntityList. Otherwise it hands the query and strategy to PmUtilities.GetPages<TransferDetail>. Any exception is logged through LogException and also becomes an empty list. That matches the log-and-return-empty behavior the other services describe for their failures.

The outdated summary comment goes. The class also declares IDisposable explicitly, since it already has a public Dispose. Tests should pin down three cases. A disconnected manager gives an empty list and an info log. A throwing query gives an empty list and an exception log, not a propagated error. A connected manager returns whatever GetPages yields.